The generic interface matching code names its two argument arrays `types` and `sargs`. From those names alone you can't tell which array belongs to the candidate interface `intf` and which to the target `iface`. That makes the variance check easy to misread or to flip by accident. Rename them so the direction of the assignability test is obvious, with no change in behaviour.

When `intf` and `iface` are both generic and share a generic type definition, the loop walks the generic arguments. It counts that walk by the length of `intf`'s arguments, and for each position it asks whether `iface`'s argument is assignable from `intf`'s. It keeps going on success and clears `match` otherwise. The logic is fine, but `types` holds `intf`'s arguments and `sargs` holds `iface`'s, and neither name says so. A reader has to trace back to the declarations to confirm which side is the target of `IsAssignableFrom`.

I'll rename them to `intfArgs` and `ifaceArgs`, which mirror the two type variables. I'll keep the loop bound, the index, and the order of the `IsAssignableFrom` call exactly as they are. The same shared definition implies equal argument counts, so indexing `ifaceArgs` by the `intfArgs` length stays valid.

Similar renames in nearby files, such as `wantNonPublic` and `baseInstance`, make the same kind of clarity fix. No tests need to change, though an existing matching test should still pass unchanged.